Simplifying a sum such as 2*3^(1/2)+3*3^(1/2)*|x| with the Algebra 1 solver can give a result whose value differs from the input. Like radical terms should be combined only when they really share the factor, and an unsuitable leading term should not stop the others from being combined.

The visitor walks the terms of an add operation. For each starting index i it takes the common factor from the term at i: a bare radical is used as is, and for a two-factor product the second child is used. Later terms join if they are an equal radical, or if they are any multiply whose Children[1] equals that factor. The second test never checks the child count. A three-factor product like 3*3^(1/2)*|x| has the radical at index 1, so it is grouped with 2*3^(1/2) as if it were coefficient times radical, and |x| is probably lost when the group is rebuilt. That changes the value. A multiply with only one child would also index past its end. I will require exactly two children in that test, the same rule used when the factor is chosen.

Also, when the term at i is neither a radical nor a two-factor product, the visitor returns the whole sum unchanged, so later matching terms are never tried. I will break out of the inner loop instead so the next i gets a chance. I still need to confirm that the code after the loop handles an empty set of indices and a factor left from an earlier pass. A test should check that the example keeps its value at a sample x.